Filtering news comments by a range does not work. For EntryID, UserDataFK, NewsFK, upVoteCount and downVoteCount, the search takes a lower bound (the _1 field) and an upper bound (the _2 field). The upper bound is currently sent to the stored procedure under the plain column name instead of its own range-end name. This means it probably collides with or replaces the intended filter, and a "from–to" search returns the wrong rows or fails outright. The upper bound should reach the procedure as its own range-end parameter, so range searches behave as users expect.

The search string here builds an EXEC call by appending one optional ", @Name=value" fragment per filter that has a value. The lower-bound fields already go out with a _1 suffix: EntryID_1, UserDataFK_1, NewsFK_1, upVoteCount_1 and downVoteCount_1. Their matching _2 fields go out with no suffix, as @EntryID, @UserDataFK, @NewsFK, @upVoteCount and @downVoteCount. The procedure probably expects paired _1/_2 parameters for range filters. If so, an upper bound sent under the bare name either binds to some other parameter or is rejected. Either way the range end is lost or misapplied.

The fix is to send each _2 value under its own _2 parameter name. That makes it match the _1 naming this same string already uses. Several sibling search builders are getting the same correction, renaming both ends of their ranges to _1/_2. This file's lower bounds are already suffixed, so only the upper bounds need renaming here.

There is another way to read the code. One could decide the unsuffixed names are correct and strip the suffix from the lower bounds as well. I reject that, because the two ends would then collide on a single parameter name. Title_1 and Body_1 are single-value text filters with no _2 counterpart, and they keep their current names. The null checks, the valNull quoting flags and the session parameters stay as they are. The string is also inside a conditional-compilation block, so I need to check that the other branch of that #if builds the same parameter names.

Before relying on this, I still need to confirm that the procedure declares EntryID_2, UserDataFK_2, NewsFK_2, upVoteCount_2 and downVoteCount_2. A test should set only the _2 values and assert that the generated string contains "@EntryID_2=" and the other _2 names, with no bare "@EntryID=". It should also set both bounds and assert that each appears once under a distinct name. Finally, it should confirm that leaving a bound null omits its fragment entirely.